In the birthday-to-calendar handler, the local flag that records whether any birthday was added to the Outlook calendar is misspelled as "changeFalg". Please fix the spelling so the code reads clearly. Behaviour must not change, including when the confirmation message appears.

In menuItemBirthDay_Click, a boolean named changeFalg starts out false. It is set to true whenever AddToCalendar returns true for a contact while the handler loops over the found contacts and adds each one's birthday with the "День Рождения" label. After the loop, the flag decides whether to show the "Дни рождения добавлены в Календарь" message. The name is just a typo for changeFlag. It works, but it reads badly and is awkward to search for.

I am renaming it to changeFlag in all three places: the declaration, the assignment inside the loop, and the check that follows. It is a local inside this one method, so nothing outside it can refer to it and no other code needs to change. The logic stays exactly the same. The message still appears only when at least one AddToCalendar call returns true. No new test is needed; the code should simply compile and the birthday menu item should behave as it did before.